While a family ending is running (bEndingMode is set and the ending button is showing), the ending scenario test never checks that friend visits are blocked. A user should be told "엔딩 중에는 이용할 수 없습니다." and be able to dismiss it and carry on with the ending. The test should cover this.

Right now the ending test waits for EndingButtonObj to become active, asserts Managers.FamilyData.bEndingMode, and then clicks the ending button straight away. Nothing checks what happens if the player tries another feature during the ending. Visiting a friend in the middle of an ending should be refused, and that rule is easy to break without anyone noticing. The check belongs at the point where ending mode is already confirmed true, before the ending is played out. There is no need for a separate test with its own setup.

So I click menuFriend/go and assert that the screen contains the MessageBox label with that exact text. Then I close it with MessageBox(Clone)/listenerOK before clicking EndingButtonObj. The later assertions, game.Sent(30, 5) and the score label "1130", must still pass afterwards. That shows the blocked visit sends nothing, or at least nothing those assertions catch, and leaves the ending flow undisturbed.